Discount and payment-term limit checks go wrong in two situations. When the maximum-discount or payment-term field is the first key field of a rule, the check reads the wrong segment of the stored key, so the limit is not applied. Separately, the stored maximum discount is read differently depending on the machine's regional decimal separator, so the same data can yield a different limit on different workstations. Both checks should behave correctly regardless of field order and machine locale.

The code records maxDescIndex and mediumTermIndex as the split count of concatParam just before appending that segment. When concatParam is still empty, the segment is appended without a separator and lands at position 0. But an empty string split on ';' gives one element, so the recorded index is 1. The later loop then compares the wrong key field against the discount or payment term. The fix is to record 0 when concatParam is empty and keep the split count otherwise. That matches how the separator itself is added only when concatParam already has content. I prefer this to shifting every index by one, because the non-empty case is already right.

The second problem is parsing valueM_DESC_MAX. Right now any '.' becomes ',' and the string goes to Convert.ToDecimal with the current culture. On a culture that uses '.' as the decimal mark, "0,15" would probably be read with the comma as a group separator, giving a much larger limit. I will normalise the other way: turn ',' into '.', then parse with CultureInfo.InvariantCulture, so the outcome no longer depends on the workstation. The decimal.TryParse guard just above still uses the current culture; whether it can skip or accept values inconsistently still needs a look.

Tests should pin down a rule whose first key field is the maximum discount, and one whose first key field is the payment term, each compared at index 0. They should also parse "0.15" and "0,15" to the same value under both a comma-decimal and a point-decimal current culture.